The dungeon test helper that starts a new game at a given level marks the tutorial's level 1 as done and level 2 as revealed itself. The game's save already keeps that progress, so the helper hides whether the save really does. Tests should enter level 2 on the tutorial progress the save holds. The helper should only fill in the levels from level 2 up to the target level.

NewGameAt(level) clicks through the title and the tavern chips. Its loop then runs i from 1 up to level, and each pass marks gameLevels[i - 1] revealed and completed and gameLevels[i] revealed. The first pass therefore rewrites index 0 and index 1, the tutorial's level and level 2. Global.gameLevels now reads and writes SaveManager.inst.initialSave.gameLevels, and that save is reloaded at a scene load. Writing the tutorial's state from the helper would paper over exactly what the save is meant to carry. A test at level 2 would pass even if the save dropped it. So I start the loop at i = 2. Index 0, and for level 2 the reveal of index 1, come from the save. Each later pass still completes and reveals the levels in between, the way playing them would.

Edge cases: for level 2, and for level 1, the loop does nothing and the entrance click relies entirely on the save. That is intended. The doc comment needs to say that the tutorial part comes from the save.

WorldMapTests changes alongside this. It now asserts that the level 2 entrance is active and interactable before clicking it. It also reads the level from characterLocation and checks its levelIndex, instead of taking it from Global.gameLevels. That pins down that the save alone reveals level 2.